The expedition begin handler stops partway through. It sets the seeds and the rival's line-up, then halts on an ExpeditionHeroInfo member (ࢷ) that nothing ever fills in. So the team and its expedition health never reach the battle. The test has to finish that work by hand. The handler should run all the way into the battle by itself.

Today the test sends the begin reply and checks that targetCopyType is CRUSADE and that mGameRandomSeed is 3. Then it calls PrepairPlayerHeros on expInfo.downHeros, sets level_id to 2 and calls UIToBattle itself. It has to, because the handler reads ExpeditionHeroInfo.ࢷ, and that is a plain field nobody assigns. The other odd-named members have the same problem. ࡹ and ࡧ, ExpeditionInfo.chs, the MineralAttackHero ones, the battle hero's ࢽ/ࣃ/ࡅ/ࡕ, and cmp/cme/cmk/ࢭ on the employ class are all separate storage. Each sits beside the named member it should mirror: tHero, SpareHP, SparePower, SpareHeros, m_hero_id, HP, MP, emp, hp, power, powerMax, mHeroId, anger, mDictEmployHeroList. I could write into both at every place that sets one. It is simpler and less fragile to make each odd name a property that passes through to its named member, with a setter where the handler writes.

Once that is in place, the handler should build the team with its expedition health and go to the battle by itself. The test can then drop the manual steps and just use ManagerController.Instance.battleManager. The test should pin down that the battle starts from the handler alone. It should also check that the team on the battle side carries the spare health from the expedition heroes.